On devices whose locale uses a comma as the decimal mark, loading server gameplay balance goes wrong. The server sends dot-decimal values such as 4.5, and parsing them under the device culture misreads them or throws, so the load stops and its callback never fires. Balance values should load the same in every locale.

BalanceData reads each float key with Single.Parse(data.GetUtfString(param)), which uses the current culture. Under something like de-DE, a string such as "4.5" is not read as four and a half. It parses to the wrong number, 45, because de-DE treats the dot as a group separator. The comments note that a throw stops the rest of the load and no callback fires. The server always sends dot-decimal text, so the parse culture should be fixed rather than taken from the device. I'll pass CultureInfo.InvariantCulture to every Single.Parse in the read block. Changing the thread culture at startup would touch unrelated UI formatting, so I won't do that. The Int32.Parse fields and the HHMMSSToSeconds durations probably need a separate look.

In the jobs rules test, the online load of version 8 should run with CultureInfo.CurrentCulture set to de-DE. The old culture goes back in a finally block so other tests aren't affected. The test still asserts that the callback finished, that the version is 8, and that Gravity is 4.5f.